The converter's tests claim more than they can show. When run under Mono, no image gets past loading, because the business-object bitmap step needs WPF. Yet the skip-patient test still expects "Images added: 2" in the summary. The sound-note merge is only tested for refusing mismatched formats, on hand-built tones; nothing checks that matching notes really merge.

The tests should assert only what happens: which images the converter attempts to import, and how many patients were added. The merge needs direct coverage of both outcomes, using the sample audio notes in the test data.

The skip-patient test ends by reading the summary log and expecting "Patients added:  2" and "Images added:  2". Under Mono, every image fails at the bitmap step, so the image count is not something this test can rely on. What it can check is which images the converter tries to import. The info log should contain "Importing Image IMG00009" and should not mention IMG00001, whose patient is probably one of those skipped. I'll keep the patients-added check, which still holds, and drop the images-added one.

The sound-note test builds two tiny WAV files with a local Tone helper, at 8000 and 11025 Hz. It asserts that WaveFile.Merge throws InvalidDataException and writes nothing. That covers only the refusal. The positive merge used to be covered indirectly by the end-to-end conversion test, which checked the size of a merged IMG00004.wav in the temp folder. That check and the success-log image list are going away there, for the same Mono reason, so the merge needs its own test. Rather than keep the hand-written header builder, I'll use the real notes AUD00001.wav and AUD00002.wav under Data/Audio. They are what the converter actually meets, and Tone can go once nothing calls it.

For the happy path, I assume 44-byte canonical headers, as the old size check did. The merged file's length should be 44 plus both inputs' data lengths. The 24 bytes from offset 12, the fmt chunk, should match the first note's. The RIFF size at offset 4 should equal the length minus 8. The data size at offset 40 should equal the length minus 44. The data region should be the first note's samples followed by the second's, in that order. These pin down header rewriting as well as concatenation, which a size check alone would miss.

For the refusal, I'll delete the merged output and clone the first note's bytes. I'll overwrite the sample rate at offset 24 with 11025 and save the result as odd.wav. Merging the first note with it must throw InvalidDataException and leave no target file. Building the mismatch from a real header means only the rate differs, so the test exercises the format comparison and nothing incidental.

Linq's Skip, Take and Concat keep the byte comparisons short, so the file needs System.Linq. The end-to-end test alongside moves toward missing-image checks: the pictures that exist must not be reported missing as IMG00001.VNS, IMG00004.VNS or IMG00008.org, and IMG00006.r16 still must be. A leftover Image_Processing using elsewhere is also being removed. I still need to confirm the sample audio files actually have 44-byte headers and share one format. Otherwise the happy-path assertions would fail for reasons unrelated to the merge.